The feedback settings can report a UI language that differs from the one the program is actually running in. Anything set on the property, or the OS UI culture when nothing is set, wins instead. Feedback should always carry the language the program really uses, so reports reflect what the user saw.

Today the Language property on this settings class has a backing field, language. Its getter returns that field when it is set. Otherwise it falls back to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. So a caller can store any value there, and the default follows the OS UI culture. Neither has to match the language the application has actually chosen, for example when the user picks a language inside the program. The result is that feedback gets tagged with a language the user may never have seen.

I'll make Language a read-only expression-bodied property that returns LanguageSupport.CurrentLanguage, which the project already has. I won't try to keep the setter and sync it, because a second source of truth is exactly what causes the drift. Dropping the setter breaks any code that assigns Language, so I still need to look for such assignments in the project. Without the CultureInfo use, the System.Globalization import can go. A test should check that Language equals LanguageSupport.CurrentLanguage after the program language changes, including when the OS culture differs.